The business objects resolve related entities (disease, problem status, patient, provider, visit and others) through Context.GetObjectFromTable, but each class passes a different load rule. Some use Default, some Default with LoadAll, some IfPossible, some DefaultStrength, and some QueryConnection with Preferred. So the same kind of lookup behaves differently depending on which class makes it. I want every one of these table-based related-object getters to use one rule, Preferred, so loading is predictable and consistent across the business object layer.

In this class, the getters for the related ListDisease, ListProblemStatus, Patient, Provider and Visit each read the foreign-key column from Row. If the value is not DBNull they call Context.GetObjectFromTable with ObjectContext.LoadRules.Default, and otherwise they return null. The sibling classes do the same job with other rules: Default | LoadAll, IfPossible, DefaultStrength, and QueryConnection | Preferred. I can't see a reason for that spread. It looks like drift, and it means a Patient fetched through one entity can load differently from a Patient fetched through another.

The fix is to settle on LoadRules.Preferred everywhere. Several of the "…Preferred" properties are already named for that rule, and one comment already claims Preferred behaviour. I'm dropping the extra QueryConnection flag, and also LoadAll where it was combined with Default, rather than keeping them. The point is one uniform rule, not a per-site mix. The DBNull check and the null return stay as they are, and I'm not touching the setters. In the files that wrap these calls in PerformUsingReadLock, the lock stays in place. The doc comments that name a rule also need updating: the IfPossible summary becomes Preferred. Other comments, such as "with LoadAll" or "default load strength", go stale and should probably be revised as well. I still need to check the remaining business object files for any stragglers.

A test should confirm that a populated foreign key resolves to the matching object under Preferred for each property, that DBNull yields null, and that behaviour no longer depends on which entity does the lookup.